After a room match battle ends, both devices go back to the room screen, but the opponent's name does not come back with them. Each side should show the other player's name on its room screen again, so the pair can carry on in the same room.

Today UIControl.Game_End keeps the Photon connection for room matching, and PnlRoomMatchControl then clears the enemy with SetEnemy(null) and sets up the room again. My guess is that whatever the other side sends while the battle is being torn down arrives before the room screen is up and gets lost. Then lblEnemyName stays empty. The fix I want is to hold Photon's message queue once DisConnectRoom finishes. The queue stays open only when we disconnect or the other player has left (disconnectF_ || playerCountF_). PnlRoomMatchControl turns it back on before it checks isBattleBack. That is simpler than re-sending or caching the opponent's data by hand.

The test for a room battle being relayed already gives up, checks the winner, and waits for both devices to reach the RoomMatch scene. It should also assert, on both devices, that lblEnemyName shows the other player: "Jiro" here and "Hanako" on the other device. This pins down that the name comes back in both directions after a battle.